In the mount fashion slot list, a reused list item keeps showing the lock mask after it is assigned a slot that does have a look. The mask should show only when the item's current slot has no look, so players are not shown a false locked state.

The refresh code looks up mountShow through GetShowDfnByIndex using m_FashionSlotId. When that returns null it activates m_LockGo, hides m_AlreadyGetGo and returns early. When a look does exist, nothing touches m_LockGo at all. The comment even says the mask is only ever turned on and stays until InitGo runs again. List items are recycled, so an item that once showed an empty slot carries the mask onto a filled one.

The fix is to deactivate m_LockGo in the non-null branch, with the same null guard the locked branch uses. I could instead reset the mask at the top of the method, or depend on InitGo, but an explicit on/off per branch keeps the state tied to the current slot and does not depend on call order. I also need to update the comment to match. A test should refresh one item on an empty slot and then on a filled slot, and check that the mask goes from on to off.